Shield generators cannot be built directly from their type. Code that needs one, such as random loot, shops or encounter setups, has no simple way to get a fully configured generator with its name, description, integrity, charge rate, recovery threshold, quantum-shield threshold, power draw and price. I want to be able to create a shield generator by giving its type and an optional level, and get back a component whose stats fit that type. Unknown or unnamed subtypes should still yield a sensible generator rather than an empty one. This should work the same way reactors and hulls are now created from their types.

Right now the shield generator class has the private m_INTERNALMinIntegrityToCreateBubble field and an Init override that calls base.Init. Nothing in the class turns a subtype into concrete stats. The fields that define a generator are m_Max, m_ChargeRateMax, m_MinIntegrityAfterDamage, m_MinIntegrityPercentForQuantumShield, m_MaxPowerUsage_Watts and m_MarketPrice, plus Name and Desc. Any caller that wants a particular generator has to set all of them by hand, and with that many fields it is easy to leave one at zero.

I'm giving the class a constructor that takes the shield generator type and a level defaulting to 0. It sets ActualSlotType to E_COMP_SHLD, stores the type as the int SubType, stores Level, and then fills the stat fields from a switch on the type. I keep the switch readable with a small local Set function that takes name, description, max integrity, charge rate, the minimum integrity after damage, the quantum-shield percentage, power and price. The reactor and hull constructors are built the same way, so all three component families read alike.

A static lookup table keyed by type would also work. I still prefer the switch with a local setter because that is the shape the sibling constructors use. It also keeps each type's numbers on one line beside its name. I don't touch resistances here. PLShipStats.TakeShieldDamage already decides those by subtype: 7, 8 and 15 resist physical damage, 9 and 12 resist beams, and 16 resists energy. So the constructor only has to get the subtype number right and write descriptions that agree with those resistances. The Heavy Tactical Holoscreen, GTC Blue Goose and Fortified Holoscreen are described as physical-resistant, the two beam shield types as beam-resistant, and Corbin's Wall as energy-resistant.

The subtype space has gaps, and 13 and 14 have no names. The default branch therefore gives the CGF Light Shield Generator's stats to anything not listed. That covers type 0 and any unnamed value, so a generator is never left with zero integrity or an empty name. SubType still holds the original number, because it is assigned from the argument before the switch and the switch never changes it. Whatever reads the subtype later, the damage resistance for example, still sees the real value. I don't set m_INTERNALMinIntegrityToCreateBubble in the constructor. I still need to check where it gets its value so that it doesn't start out at an unexpected default. The same goes for whether Init sets the current charge from m_Max.

Other places have to change alongside this. The shield generator type enum must exist with explicit values that match the subtypes TakeShieldDamage checks, with 15 and 16 placed after the gap at 13 and 14. ESlotType needs E_COMP_SHLD as slot 1. Callers that currently build generators some other way can probably move to this constructor, but each of those needs a look before I switch it over.

A test should create each named type and check its Name, m_Max, m_ChargeRateMax, m_MinIntegrityAfterDamage, m_MinIntegrityPercentForQuantumShield, m_MaxPowerUsage_Watts and m_MarketPrice against the values set for it. It should also check that ActualSlotType is E_COMP_SHLD and that Level is passed through. It should then cast 13 to the type and confirm that SubType stays 13 while the stats equal the light generator's. Finally it should check that types 7, 8, 9, 12, 15 and 16 keep exactly those subtype numbers, so the resistance logic still applies to them.